In SuperAtlas, the local paths for atlas image files sit in variables named `url` and `url2`, right beside real download URLs such as `url_2` and `downloadUrl`. That makes the download-and-save code easy to misread. Two catch blocks also declare an exception variable they never use, which triggers compiler warnings. I want clearer names and no warnings, with behaviour unchanged.

In `AddTextureToPack(string file)`, `url` holds a filesystem path under `AssetFileManager.downloadPath + "/atlas/" + name`, which is checked with `File.Exists` and read with `File.ReadAllBytes`. In the download handler, `url2` is first the atlas directory and then has `file` appended before `File.WriteAllBytes`. It stays in scope right next to `url_2`, which the catch blocks compare against `downloadUrl`. With `url2` and `url_2` both in one method, a reader could easily mix up which is a path and which is a remote address. I'm renaming them to `path` and `savePath`. Both are local and renaming touches nothing outside these methods, so a new name fits better than a comment. `url_2` and `downloadUrl` keep their names because they really are URLs.

The two `catch (Exception e)` blocks never use `e`, so I'm dropping the variable rather than logging it, since logging would change behaviour. The fallback logic that compares `url_2 == downloadUrl` stays as it is. Nothing else needs to change. The existing comment that the file is saved to the same path `AddTextureToPack(string)` reads still holds, because both strings are built the same way. A test should pin down that a downloaded file lands where the local lookup finds it.